Text colours for the answer's suggestion letters in the quiz screen are fixed in code: white for normal letters and green for letters revealed by a hint. Each quiz app built from this template should be able to set these colours in its settings without editing code.

When the view model builds the suggestion slots, it gives every SuggestionItem white text from Color.FromHex("#fff"). When a hint fills in a letter, it disables the slot, sets Letter to Answer[i], turns the text green with "#6cfd87", records the KeyboardIndex and hides the keyboard key. The slot background is becoming configurable through SuggestionBgColor in the page, along with the other template colours. With these two text colours still fixed, a light theme could make the letters unreadable.

I am replacing both literals with two named values, SuggestionTxtColor and SuggestionTxtColor2. Keeping them separate means a revealed letter still looks different from one the player typed. I still need to check that these unqualified names resolve from this view model, since the other files use BaseSettings.X. The settings also need the new entries. Their defaults should be "#fff" and "#6cfd87" so existing apps look the same, and they must be hex strings that FromHex accepts. A test should check that new slots get the first colour, hint-revealed slots get the second, and the defaults match the old colours.